When a friend challenge is sent and the lobby keeps polling while waiting for an answer, every poll appends the same challenge again to the HUD's challenge list. A later rejection then sits beside stale copies of the same message. Each challenge should be held once, with its latest status. A declined friend invite should also stop appearing as sent. The lobby tests should cover both flows so they stay fixed.

Right now HandleChallenge adds every incoming challenge message to Challenges, including the repeat statuses the refresh polls return for the same messageID. Any lookup by messageID therefore finds several entries, and they need not share a status. I want a repeat to replace the entry already held. So I will remove any entry with the same messageID before adding the new one. I prefer this to filtering duplicates at poll time because the newest status, such as FRIENDS_CHALLENGE_REJECTED, has to win over the older waiting one. Friend invites have a related gap: FRIENDS_INVITE_ACCEPTED is dropped from the local dict, but a rejection is not. I will give FRIENDS_INVITE_REJECTED the same handling so the "Invite sent" row goes once the other side declines. While I'm in the reset path, I will also clear friends and put the load state and message IDs back, so a new user starts clean.

In the tests, the challenge flow should wait 11 seconds after sending, so several polls probably arrive. It then rejects and asserts with Single that exactly one challenge with that messageID exists and that its status is rejected. In the invite test, the removeMessage call should move to after the wait for "Invite sent" to disappear. That way the row goes because of the rejection alone, not because the message was deleted.